Dialog testing covers little beyond the info dialog, and it taps fixed screen coordinates, so most dialogs are never opened and closed under test. The settings dialog neither shows the stored music, sound-effect and notification options nor saves a change to them. Music and sound read as off when never stored. Coins earned from a doubled reward may not survive a restart. Every dialog opener should open its dialog and close from its own button. Settings should reflect and persist choices. A doubled reward should be kept. Toasts should dismiss on a rightward swipe only.

Right now the dialog tests work by tapping screen coordinates such as 640,360 or 840,360. That works for a centred info or confirm dialog and for nothing else. Each dialog lays out its close control differently: "Dialog/BtnClose", "Dialog/BtnPrimary", "Dialog/BtnSecondary", or "Buttons/Single/BtnPrimary" on the VIP reward. A sweep over all openers can't guess numbers for each one. So I want a helper that taps a given button where the player sees it. It finds the outermost canvas above the button (the last result from GetComponentsInParent), maps the button rect's centre into that canvas, and offsets by the canvas rect's minimum so the result is in screen terms. I prefer this to reading positions off the prefabs, because layouts move and the test should follow the live transform.

With that helper I can write one sweep. It opens every other opener in turn, waits, checks that it became the active dialog, taps its close path, and runs frames until the dialog is gone and none remains. A few openers need wrapping. TrainingLoading takes a callback rather than returning the dialog, so I return ActiveDialog and later check that the callback fired. The VIP reward needs Initialise with a Hard reward of 5 before it has anything to show. That also lets me assert the 5 hard currency landed. RunUntil is capped at 200 frames so a dialog that never closes fails the test instead of hanging.

The separate test of "only the shown dialog takes the tap" repeats the info-dialog setup. I fold its checks into the existing queue test: tags are "Untagged" on the queued dialogs and Dialog.Tag on the shown one, and the screen button below gets no taps until every dialog is gone. The confirm-without-handler test relied on the 840,360 guess. I drop it, though I still need to look at whether the confirm path keeps coverage elsewhere.

Several dialog kinds deserve their own tests. The prize dialog should ignore a tap before it has opened and hide the HUD canvas while it is up. The skill-level dialog, for a skill set to level 2, shows level 1 first. It stacks cards "3","2","1" so higher ones sit in front, then raises the level. I reset the skill in a finally block so other tests don't inherit level 2. The training-exp dialog for score 70 on "mg33" lights two of three stars and shows the objective text. A score of 10 shows the fail title, and the stars won before must remain in the saved training data. For the reward dialog the user needs the tutorial complete and video ads initialised. Then doubling 100 soft gives 200, the doubled amount survives Engine.Quit and Reset, and declining a second reward adds exactly 100.

Those tests need production changes. The settings dialog has to become the options dialog so both openers share one prefab and one behaviour. That behaviour sets each toggle from Audio's mute state and Prefs.AllowNotify, and stores and applies a change. Audio takes a mute flag, so I have to invert consistently. Prefs.LoadFromPrefs must default music and sfx to on and run at startup. TutorialDialog should derive from NarrativeDialog for the shared speech prefab. Soft and History need to save on their own, or the doubled coins are lost on restart. Tournaments should be notified on load; the neighbouring save test checks that a nameless tournament entry is dropped.

Finally, toasts: a swipe left from 640 to 460 must leave the toast, and a swipe right to 820 must dismiss it. The settings test pins the stored keys "music", "sfx" and "notify" to 0 after toggling off, and back to 1 for sfx after a second tap.